The elf screens react to ElfMode data-update events by comparing the event code against bare integers such as 2, 4, 5, 3, 8, 9, 16, 17 and 15. Nobody can tell which event a branch handles without cross-referencing ElfMode, and a renumbering there would silently break these views. The handlers should instead refer to ElfMode's events by name, while every screen keeps its current behaviour.

In this view's DataUpdated, when the sender is the ElfMode singleton, a chain of integer comparisons decides what to refresh. Code 2 refreshes the list. Code 4 refreshes the elf panel. Code 5 refreshes it and turns on tog_star. Code 3 runs the atuojj handling and then refreshes. Codes 8, 16 and 17 refresh both the list (without scrolling) and the panel, and 16 also turns on tog_fulin. Code 9 refreshes only the list. Code 15 checks the current selection. The literals say nothing about meaning. Sibling views in the Elf module have the same problem with codes 1, 7, 12, 14, 18 and 19, and some of them carry comments that only restate the numbers.

I'll swap each literal for the matching named constant on ElfMode. That means UPDATE_ELF_STORE, UPDATE_ELF_ADVANCE, UPDATE_ELF_STAR, UPDATE_ELF_LVL, UPDATE_ELF_GENERATE, UPDATE_ELF_STORE_PART, UPDATE_ELF_EARN_SOUL, UPDATE_ELF_EARN_COMBINE and UPDATE_ELF_EARN_FIGURE here, and the equivalents in the other views. I'm deliberately not turning this into an enum or a switch. ElfMode already sends plain ints, so the smallest change is to name the existing values and leave the branch structure and order alone. The main risk is a mismatch, so I need to confirm that each constant's value in ElfMode equals the literal it replaces. A test, or a careful check, should pin each constant to its old number and confirm that each handler still fires the same refresh and toggle for each code.